The offset-and-count overloads of Read and Write in this stream-like class are broken. Read never fills the caller's buffer and only returns a length. Write ignores offset and count and sends the whole array. Callers using the standard buffer pattern get no data back, or send the wrong bytes.

Right now Read(byte[], int, int) assigns the result of Read() to the buffer parameter. That only rebinds the local reference, so the caller's array stays untouched. It then returns the new data's length, which can even exceed count. I'll take the datagram from Read(), copy Math.Min(count, data.Length) bytes into buffer starting at offset, and return that number. A longer datagram is truncated, which matches how a datagram socket behaves. I'm not buffering the leftover for the next call, because each Read() is one message. An empty datagram gives 0. A bad offset or count will throw from Array.Copy.

For Write(byte[], int, int), I'll send data.SubArray(offset, count) instead of the whole array. SubArray is probably an extension method elsewhere in the project, and its bounds handling still needs a look. Tests should check that bytes land at the given offset, that oversized datagrams are cut to count, and that only the chosen slice is written.